The relational data code still imports Windows Forms and several namespaces it no longer uses, among them HyperRelational.Form, HyperRelational.GearXml and the static AppProperty import. These imports tie the project to WinForms for no reason. Without them the code should build the same, so the move to the new UI framework is not blocked.

This file opens with a list of using directives. Three of them seem to be dead weight: System.Windows.Forms, HyperRelational.Form and HyperRelational.GearXml. The static import of SOLLALIX.Axis_Core.AppProperty probably is too. Across the project the same cleanup is going on. Other files drop System.Windows.Forms, BrightIdeasSoftware and HyperRelational.Form, and they move hcFormButton values and sollalix_* enum members to new names. I want this file to stop depending on those namespaces as well. Removing a using only helps if nothing still resolves through it. I still need to check that no WinForms type name, no member pulled in by the static AppProperty import, and nothing from Form or GearXml is referenced further down the file.

The file keeps a using for SOLLALIX.Axis_Data.Relational while sitting inside that same namespace. That is redundant but does no harm, so I leave it as it is. I am not adding a test here. The check is that the project compiles with no unresolved names. It would also help to have a build that no longer references the WinForms assembly at all, if the project is ready for that.